Call sites reach managers through the verbose generic wrapper `Core.Singleton<SceneManager>.Instance`, while other managers such as `SoundManager.Instance` are reached directly. Access is inconsistent and noisy. All manager access, including in the Roulette scene, should use the type's own `Instance` accessor so the codebase reads uniformly.

Right now Roulette reaches the scene manager through `Core.Singleton<SceneManager>.Instance` in three places. The first is the static open method that calls `Change(nameof(Roulette), false)`. The other two are in the cancel handler, which reads `_SceneList` and goes back to the scene just below Roulette. Two lines away, `SoundManager.Instance` is already used directly. The mismatch seems to come from an older pattern where the generic wrapper was the only way in. Across the project, the `DataManager`, `PopupSystem` and `SoundSystem` call sites are moving to the type's own `Instance` at the same time, so Roulette should match them.

This is only a rename of the access path. The behaviour has to stay exactly the same. The `?.` on the two `Change` calls stays. The `_SceneList` read still dereferences without a null check, which matches today's code. The condition for going back (the list is non-empty, its last entry is Roulette, and it holds more than one entry) is left alone. I should check that `SceneManager.Instance` returns the same object the generic wrapper did. A quick test: open Roulette from some scene, press cancel, and confirm `_Action` runs and the previous scene comes back.